Three gameplay bugs in the wcip space-invaders game need fixing, with tests that guard against their return. A wave notice set to run a fixed number of loops never finishes its last loop, so a notice meant to destroy itself when done stays on screen. On later waves the formation can step faster than its configured minimum interval. Most seriously, in Legion a revive that finds every dead attacker outside the screen margin keeps trying forever and hangs the game. The revive margin should also be the same width on both screen edges.

In ui_ObjectMover, when an object finishes a move with the reset action, it resets again whenever numberOfLoops is greater than 0. Update only counts the loop down after that call. So when the last loop ends the count is still 1, the object resets again, and it never completes. The fix is to reset only while the count is above 1. To pin this down, I load Peace, set the WaveNotice mover to one loop with destroyOnCompletion, clear the wave so the notice plays, and assert that the object is gone shortly afterwards.

In wcip_Attacker_Manager, the speed-up checks move_DelayTimer_Reset against move_DelayTimer_Min and only then subtracts the increment. The subtraction can therefore carry the value below the minimum. I could reorder the check, but the simplest fix is to subtract and then clamp to the minimum. The test jumps to wave 10 by setting waveNumber_Current to 9 and clearing the wave. At that point the interval is 0.15 s, one descent away from the 0.1 s minimum, so the next descent would undershoot without the clamp. The test steps the engine frame by frame and counts descents. It waits for three descents and asserts that the shortest gap between steps is at least 6 frames.

The revive loop is the worst of the three. It picks random entries from attackerList_Dead until one passes the x test. If none ever passes, the while loop never exits and the game freezes. The bounds are also lopsided: the left bound is posScreenXLeft+2, but the right bound is posScreenXRight+2, which lies outside the screen. I will change the right bound to posScreenXRight-2. Each candidate that fails will be removed from the list, and the loop will also stop when the list is empty, so a revive with no valid attacker revives nothing. A retry cap is another option, but removing failed candidates makes sure the loop always ends. I still need to check that attackerList_Dead is rebuilt before each use, so that removing entries here does not lose track of dead attackers elsewhere.

For Legion, the test steps until the formation's x drops to -5 or below, leaves the defender one life, and shoots it. It then makes q, a and z the only dead attackers, since they sit past the left margin. After the revive window, the wave must still be running and two objects tagged Defender must exist. The three attackers must stay dead and no errors may be logged. With the old loop this test would hang rather than fail, which is a risk to keep in mind if it is ever run against unfixed code.

The glitch manager's initial colour is read again on every call, so turning the glitch off can restore a random colour. It gets a small guard as well: the colour is read only while its alpha is still 0. None of these tests covers it.